The older bridge reader and the old sender each hard-code the shared memory name, its size and every field offset as literal numbers and strings, repeated in several places. The newer bridge code already has one shared definition of this layout. If the layout changes in one place, these older classes can silently read or write the wrong bytes, and the two sides of the bridge stop agreeing. Make every access here use the single shared layout definition, without changing what is read or written today.

Right now each method in this file that opens the mapping opens it with the literal name "UNT{9D303CC4-A646-45BC-A9F3-CBBBAE6379CF}LTS" and a size of 2000. The hit-point reader, the licence reader and the scale-factor reader each open or create the mapping themselves, and the BridgeSenderOld constructor opens it with ReadWrite access. The fields sit at fixed offsets: width at 500, height at 600, start width at 700, start height at 800, total width at 900, total height at 1000. The licence string has a UInt16 length at 1100 and its bytes starting at 1102. Both the reading and writing sides repeat these numbers independently.

The trouble is that the layout is a contract between two processes, and it exists as scattered magic numbers. Nothing ties the 1100 in the reader to the 1100 in SendLicence, or the name used here to the name the newer bridge code uses. The UniNormeTixBridge class probably already defines MMF_NAME, LENGTH and the OFFSET_* constants, since nothing else needs to change for this work. I'll confirm they exist and are accessible from this namespace before relying on them.

I'll replace each literal with the matching constant and change nothing else. The name and size go to MMF_NAME and LENGTH in all four CreateOrOpen calls. 500 and 600 become OFFSET_WIDTH and OFFSET_HEIGHT, 700 and 800 become OFFSET_STARTWIDTH and OFFSET_STARTHEIGHT, and 900 and 1000 become OFFSET_TOTALWIDTH and OFFSET_TOTALHEIGHT. The licence length goes to OFFSET_LICENCE, and its data to OFFSET_LICENCE + 2, because the length prefix is a two-byte UInt16. I could add a separate constant for the data start, but it would break the link between the prefix size and the data position. I could also pull the repeated open-and-view code into a helper. That would be a larger structural change to the "Old" classes, and the goal here is only to remove the duplicated literals.

The main risk is a mismatch between a constant's value and the literal it replaces. I need to check that MMF_NAME is exactly the same GUID-bearing string, that LENGTH is 2000, and that each OFFSET_* equals the number it stands in for. In SendDetectionArea, xSize and ySize are deliberately written again into the total-width and total-height slots. The comment says the sender area's start becomes the end, and that behaviour stays as is. I'm only renaming the offsets, not deciding which value goes where. Type matters too. If the constants are ints, the accessor calls resolve to the same long-position overloads as before. The + 2 stays ordinary integer arithmetic.

Nothing else in this file needs to change. The stopwatch timing, the scale-factor calculation from the sender size, the finalizer and the exception handling all stay as they are. Other code that reads or writes this mapping should ideally use the same constants. That's a follow-up to look into, not part of this step.

A test should write through BridgeSenderOld and read back through the old reader methods. It should check that the width and height give the expected xKoef and yKoef, and that the licence string round-trips exactly. A second check should read the raw bytes at the former literal positions, 500 through 1000 and 1100/1102, to confirm the byte layout is unchanged. It should also confirm that a process using the newer bridge code sees the same mapping name and size.